Split tunneling currently fails when its WFP sublayer is already registered, for example when the client restarts without a clean teardown. Worse, if no usable app or site is configured, it can install a filter with no conditions that catches every connection on the layer. Split tunneling should come up cleanly when the sublayer is already there. An empty configuration must never capture all traffic. When split tunneling cannot start, the routing changes it made should be undone too.

When FwpmSubLayerAdd0 returns, the code accepts ERROR_SUCCESS or FWP_E_CALLOUT_NOT_FOUND, and anything else is reported through _tigger.Error. Accepting a callout-not-found code from a sublayer add makes no sense. The result that actually needs tolerating is the sublayer already existing, which currently raises a SplitTunnelingException. I'll replace that accepted code with FWP_E_ALREADY_EXISTS (0x80320009) and add it to the Win32Error enum. I'm keeping a narrow allow-list instead of ignoring errors wholesale.

In the filter path, AddComponent lets the subclass attach match conditions. If it finds no usable app or site, numFilterConditions stays 0, and FwpmFilterAdd0 would still submit a filter that matches everything on the layer. I'll return before the add in that case instead of throwing, because an empty list is a configuration state, not a fault. How the caller treats a missing filter probably needs a look. Separately, the caller should call SplitTunnelingRouting.TunnelDown when SplitTunneling.Up returns false, so the routing changes are undone. Tests should cover an existing sublayer being accepted and zero conditions producing no filter.